The main form keeps three fields whose names tell a reader nothing: the shared status-message timer is called `t`, the hidden browser that reads the Firefox bookmarks file is `temp`, and the control that had focus before a mouse-wheel control grabbed it is `c`. The comments around them already have to explain what each one is. They should get names that say what they hold, and the handlers named after them should follow. Someone reading or changing the status, bookmark or focus code should not have to trace every use to learn what these are. Behaviour must not change.

These fields are declared in the other half of the partial form class. `t` is a System.Windows.Forms.Timer created at startup with a 10000 ms interval. Its Tick handler, TimerT_Tick, clears StatusLabel and stops the timer. So any code that sets a status message calls `t.Start()` so the text disappears after ten seconds. `temp` is a WebBrowser that navigates to a Firefox bookmarks.html file. When it navigates, its handler temp_Navigated reads the anchor elements into FirefoxContextMenu and then disposes the browser. `c` is set to ActiveControl on mouse enter for VolumeBar, FontSizeCombo and SearchOptionsCombo, so focus can be handed back on mouse leave.

Nothing is broken here. The names are the whole problem. The comments near each use were written to make up for that, for example "t restarts the status timer…" and "from the parsed document in temp_Navigated". I'll rename `t` to statusTimer, `temp` to firefoxBookmarksBrowser, and `c` to previousFocus. Then the handlers follow: TimerT_Tick becomes StatusTimer_Tick and temp_Navigated becomes firefoxBookmarksBrowser_Navigated, so each handler name matches its field. I'm keeping these as fields. I considered folding every `StatusLabel.Text = …; t.Start();` pair into the existing DisplayStatus helper, which is the other cleanup the code hints at. But that changes call sites beyond a rename, and some paths set the label text in a branch and start the timer later. I'll leave that for a separate change.

In this file, every `t.Start()` becomes `statusTimer.Start()`. That covers the quicksave status, the "No QuickSaves Found" path in QuickLoad_Click, the auto-refresh tick path, the auto-refresh start and stop toggle, DisplayStatus, and the "BookMarks File not found.." path. The bookmark loader's Navigate call and its Navigated subscription move to the new field and handler name. The handler's Document read and its Dispose call change too. SearchOptions_MouseEnter assigns previousFocus. Comments that named the old identifiers get rewritten so they don't point at names that no longer exist. In the other file, the declarations, the timer setup (interval and Tick wiring), the tick handler, and the VolumeBar and FontSizeCombo enter and leave handlers change to match.

There are a few edge cases to watch. The Navigated handler is wired by name in code, so a missed rename fails to compile rather than failing silently. That is reassuring. Timer and browser handlers might also be referenced from designer-generated code, so I'll search the whole project, designer files included, for any leftover `t.`, `temp` or `c` uses. Single-letter names are hard to grep, so I'll lean on the compiler. The mouse-leave handler for SearchOptionsCombo probably restores focus through `c` as well. It isn't in the hunks I've seen, so it needs a look to confirm it now uses previousFocus. Otherwise the build will catch it.

No logic changes. The interval stays 10000. The tick handler still clears the text and stops the timer. The bookmarks browser is still disposed after one read. Focus restore still nulls the field afterwards.

There's no test harness for this WinForms code that I know of, so checking is mostly manual. The project should build cleanly. A quicksave should show its message and have it cleared after about ten seconds. Toggling auto-refresh on a tab should do the same. With a Firefox bookmarks.html present, the Firefox context menu should still fill at startup. Hovering over the volume bar, the font-size combo and the search options combo and then moving away should return focus to the control that had it before.